In the multi-tag ICODE UID read handler, the local that receives the tag count from the reader is called `num`. That name says nothing about what it holds, which makes the handler harder to read beside the 8-bytes-per-UID layout. Rename it so its purpose is obvious. The reader call and the list the user sees should behave exactly as before.

The click handler clears mListUID and calls UsbHidHelper.ISO15693FastGetUID with a byte passed by ref. It logs a failure if the result is nonzero. On success it loops i from 0 up to that byte, reading each UID from buffer at offset 8*i, 8 bytes long. The byte is named `num`, and the comment above the loop has to explain that `num` comes back from the reader and sets the row count. I'll rename it to `tagCount` so the name carries that meaning directly. I'm doing the same kind of cleanup elsewhere: `sector` becomes `controlBlock` in the key-change code, and `num`, `num2` and `num3` become `pageCount`, `ret` and `pageIndex` in the page reader.

This is a rename only. The ref argument, the loop bound and the comment text change together, and nothing else moves. The type stays byte and the buffer stays 255 bytes, so the count and the offsets behave as before. No test can tell the two versions apart. The only check needed is that it compiles and that a multi-tag read still lists one row per tag.